Management pages for sending questions no longer build against the consolidated WB library. Some of their database `using` directives and `PageTemplateState` values no longer exist there. Also, a user without the master key is sent a 403 but the page keeps rendering. It should stop there.

This page's render loop switches on `_dnf.Process()` using `PageTemplateState.Loop` and `PageTemplateState.End`. The other pages being moved over now use `Continue` and `Complete` for the same meanings, so I rename the cases to match. The loop-index handling and the `return 0` on completion stay as they are. The imports of `WB.Library.DataBase` and `WB.Library.DataBase.Helper` go away, as they do in the sibling List page. I should still check that nothing left in this file depends on those namespaces.

The `HasMasterKey` check is a real bug. `SendError403()` is called, but execution falls through, and the page then sets up `TextVariables` and the template anyway. I wrap the call in braces and return right after it, like the other management pages. A test should confirm that a non-master user gets a 403 and nothing else is rendered, and that a master user still sees the full page.